Clean up the serial and network communication helpers in the FS_911Sample code. They carry redundant temporaries, assignments and casts that obscure how the timeouts and reads actually behave. Tidy them up so the code is easier to read and maintain, with no change in behaviour.

In the serial read loop, a temporary LimitTime1 is taken from DateTime.Now and used only once to compute LimitTime from SGRS232C.Comm_Timeout. The sibling file repeats this pattern with xTime3 and xTime2 ahead of CmdTimOut and StpTimOut. It also reassigns xTime3 just before returning, which has no effect. I can compute each deadline directly from DateTime.Now, so the value is still taken at the same moment and the timeout semantics stay intact. That includes the documented rule that 0 disables the limit.

The explicit cast on the Unit == 0 return is probably redundant, since Pulse likely converts implicitly to the double return type. That needs a check before I drop it. The other file also has things to clean up: a ToString() on a string before boxing, a second clearing of Rcvcmd that was already set to an empty string, and an assignment inside a return that can simply return "B". A test should confirm that the timeouts still expire and that the return values do not change.